The Unity server script's accept loop can silently stop taking new connections. When AcceptAsync finishes synchronously, the Completed handler never runs, so that client is never read from and no further accept is posted. Failed accepts are also treated as real connections. Replies are sent on whichever socket connected last rather than the one the data came from, so with two clients, responses reach the wrong peer. The server should keep accepting reliably, ignore failed accepts, and answer each client on its own connection.

Right now the Start method hooks Accept to arg.Completed and calls _server.AcceptAsync(arg), ignoring the return value. The comment there already admits the problem: Completed only fires when the operation finishes asynchronously. If AcceptAsync returns false, the accepted socket sits in the args unhandled and the loop ends. Accept has the same flaw when it re-posts with _server.AcceptAsync(e). The fix is to check the return value and call Accept directly with the same args when it is false, both in Start and at the end of Accept.

Calling Accept synchronously means it can now run on errors it never saw before, for example when the listener is closed in OnDestroy. So I bail out early when e.SocketError isn't Success or e.AcceptSocket is null. That also stops the loop cleanly on shutdown instead of re-posting. Recursion through the synchronous path could get deep under a burst of connections. An explicit loop would avoid that, but the recursive form keeps the shape of the existing code, and I accept that risk here.

In Recieve, replies go out on _acceptSocket, which Accept overwrites with every new client. I attach the accepted socket to the receive args through UserToken and send on that in Recieve. I leave _acceptSocket in place for now. Whether anything else still reads it needs a look. A test should connect two clients and check that each gets its own replies. It should also destroy the server and check that no accept is re-posted after the listener closes.